The receipt-detail report from mass production has no test showing that a product name typed for "نام محصول دریافتی" still applies after the user moves to the warehouse field "نام انبار دریافت محصول". If that criterion were dropped when switching fields, the report would silently widen to every product. We want this covered so the report keeps filtering by the product the user entered.

In frmTolid, opened for "Riz_Daryaft_Tld_Anboh_Ba_Kal", one text box, txtStr_Mosavi, serves whichever field is selected in the ListKala_Daryaft list box. Changing the selection probably saves the typed value for the old field and loads the new field's value, which starts empty. The risk is that switching fields clears or overwrites the product name. The report would then no longer be "بر اساس محصول" and dtSearch would hold rows for other products. I still need to check how frmTolid stores per-field values and builds its query. Only a test is planned here, so the current form should already behave correctly, and this pins that behavior down against regressions.

The test selects the product field, types "میز", then selects the warehouse field. It asserts the text box is empty, which shows the box reflects the newly selected field rather than keeping stale text. Clicking tolBtn_Report on toolStrip1 must raise exactly the dialog "گزارش ریز محصول دریافتی - از تولید انبوه - بر اساس محصول". The test then reads the private dtSearch through reflection and expects a single row: receipt 1, product "میز", warehouse "انبار مواد", quantity 2. Converting with Convert.ToInt64 and Convert.ToDecimal keeps the check independent of the column types. The test also relies on Company.Show returning no messages, so the form has opened cleanly before anything is typed.